The linked official letters form still builds its letter grid and its Esc and View Letter buttons from the older Amin control set. Other screens, such as the letter lists and the asset screens, are moving their grids, buttons and text boxes to the Fennotro control set. This form should follow suit so it looks and behaves like them. The columns keep their current column class and filtering settings, and the two person-selection panels stay as they are. After the move, the form must still compile and open in the designer, with the same icons on its buttons.

Today the designer code for frmOfficialLetterLinked creates dgvListLetters as a GeneralFRM.AminControl.GridViewAmin, and btnEsc and btnViewLetter as GeneralFRM.AminControl.ButtonAmin. The six text columns, from clmnPeivast through clmnDescription, are GridViewTextBoxColumnAmin. Each sets ColumnValueType to GridViewTextBoxColumnAminColumnType.String, turns on Filtering, and sets the 1800-01-01 filter dates. The buttons take their icon through ImageTypeButtonCynevo with IconTypeButtonAmin.Back and IconTypeButtonAmin.Repast. Of the GeneralFRM namespaces, the file imports only GeneralFRM.AminControl, and the field for the grid is declared by its short name, GridViewAmin.

The need is consistency. Sibling forms are switching their ButtonAmin, GridViewAmin and CheckBoxAmin instances to the Fennotro classes, and an asset form does the same for TextBoxAmin. If this form stays on the old grid and buttons, it looks and acts differently from the screens it opens beside. So I swap the grid for GridViewFennotro and both buttons for ButtonFennotro. I do this in the InitializeComponent constructors and in the field declarations at the bottom, because the two have to agree or the assignments will not compile.

The columns are the tricky part. The other forms keep GridViewTextBoxColumnAmin for their columns even inside the new grid, so I keep that too and do not widen the change. Their ColumnValueType assignments still have to point at GridViewTextBoxColumnFennotroColumnType.String. I believe the property on the Amin column now expects the Fennotro enum, or the new grid reads it that way. I should check that in GeneralFRM before I build, because the old enum value may otherwise fail to compile or be misread. The icon enum follows the button: ButtonFennotro's ImageTypeButtonCynevo takes IconTypeButtonFennotro, so Back and Repast move to that enum. I need to confirm both members exist there with the same meaning, so the Esc and View Letter icons do not change.

I add a using for GeneralFRM.FennotroControl because the grid field is declared with the short name GridViewFennotro, as it was with GridViewAmin. I keep the AminControl using, since the columns, SelectedPersonels, ShowLetterReplyInfo and the rest still come from there. Properties such as DialogResult, Dock, CheckRoleClick, KeyDownUp2Tab and KeyLeftRight2DownUp stay on the buttons as written. That assumes ButtonFennotro exposes the same members. If it does not, the designer will drop them silently or the build will fail, so I need to look at its surface. The resource images btnEsc.Image and btnViewLetter.Image keep the same keys, so the .resx file needs no change.

Beyond this designer file, the code-behind of the form probably uses dgvListLetters and the buttons. Any cast to GridViewAmin or ButtonAmin, any Amin-only helper called on them, or any handler typed for the old classes needs a look. The same applies to any shared base or helper that takes a GridViewAmin parameter and gets passed this grid.

A test should pin down the visible and behavioural parts. The form opens in the designer without errors. Pressing Esc still cancels through DialogResult.Cancel. View Letter still respects CheckRoleClick. Both buttons show the back and repast icons. Each column still filters as a string column. The linked letters still load into the grid and selecting one still drives the view action. A quick check against a sibling letter form should confirm the grid and buttons now look the same.